The mod's plugin identity is repeated as raw strings across the entry point: "galverel.sbgitems", "SBGItems", "0.14.2", and the pinned game build "Super Battle Golf 1.4.1-823". The version appears in the BepInPlugin attribute and in both branches of the fingerprint tag. The GUID appears both there and at Harmony construction. When one copy gets bumped and another is missed, the plugin metadata, the logged tag and the Harmony ID drift apart. These values should come from one place, so that a release bump or a game re-pin is a single edit. Some leftover numeric casts are also noisier than they need to be.

Right now the plugin's GUID, display name and version are written as literals in the BepInPlugin attribute. The version is repeated twice more in Fingerprint, once in the try and once in the catch fallback. The GUID is repeated in Awake when the Harmony instance is built. Boot compares GameVersionLabel.GetVersion(false) against a literal build string and then repeats that same literal inside the kill message. Each of these pairs can fall out of sync on a bump. A stale version in the tag would mislead anyone reading logs. A mismatched kill message would tell the user the wrong pinned build.

I want these values as compile-time constants on Rt, which already holds runtime state like Tag, Dead, Log and Kill. The attribute needs const values, so a static readonly field or a property read from the assembly won't do. Const strings on Rt satisfy BepInPlugin and are also fine for Harmony, MakeTag and the comparison. I'm choosing constants over reading Info.Metadata at runtime because Fingerprint and Boot would otherwise depend on plugin info being available. Constants also keep Rt itself as the single source. The equality check in Boot stays an exact string match. Only its operand and the message change, so behaviour is identical as long as the constants carry the current literals.

While I'm here, the icon lookup casts through byte before converting to ModItem. That is redundant if ModItem converts directly from the loop index, so it can go, assuming the index stays within the enum's range as before. Elsewhere the same tidy-up drops a byte cast in Marker.Unmark in favour of comparing to ModItem.None. It also replaces a magic 19 in Cfg with a named index. HookGuard's HM helper gets a descriptive name. None of this should change behaviour.

A test should pin that the plugin attribute's GUID and version equal the values used for the Harmony ID and in the fingerprint tag. It should also check that the kill message quotes the same string the comparison uses. It should confirm the constants keep the existing values, so saved config, the Harmony ID and version gating don't shift unexpectedly.